After the app finds the dongle or device and aborts its bootloader, it keeps the device handle open. Repeated detection or pairing can then fail, or can leave the device held by the app. Every handle opened during these checks should be released once the work with it is finished.

There are two paths in this view. One is a polling loop that sleeps 300 ms between tries. The other is a check that returns true. Each obtains a non-zero ptrDev, sets Common.CurrentGenericDongleStatus to CheckedNull, and calls Common._device.AbortBL(ptrDev). Neither path ever closes ptrDev. The loop breaks and the check returns with the handle still open. That probably leaks a native handle on every check, and it can stop the next open or a later pairing step from getting the device. The fix is to call Common._device.CloseDev(ptrDev) right after AbortBL in both places, before the break and before the return true.

I close the handle at each point where it is finished with, not in some broader cleanup. These two spots are where the view stops using ptrDev. The paths where ptrDev is zero need nothing, because no handle was obtained. A test should run detection several times in a row, check that every attempt still finds the device, and check that each successful open is matched by exactly one close.